When the flying sword hits something, it spawns the generic Explosion effect, so the impact looks like a bomb blast. The sword's impact should have its own short burst effect that appears when the sword goes away and then removes itself.

Right now the test scene wires swordDestroyer.flyingSwordExplosion to whatever Effects() returns, which is the Explosion template. The player test waits half a second and then checks that the sword is gone and an "Explosion(Clone)" exists. So the sword borrows the bomb's explosion instead of having a fragment burst of its own. I'll have Effects() return nothing and build a dedicated FlyingSwordBurst template. It gets a FragmentDestroyer and an animator state 0.5 seconds long that fires a DestroyFragment event at 0.5, so it cleans itself up the way the real fragment effects probably do. The template starts inactive, and I assign it to flyingSwordExplosion.

In the test, a fixed 0.5-second wait is loose about when the sword actually disappears. I'll step up to 30 frames and stop as soon as the sword is destroyed. Then I'll assert that a "FlyingSwordBurst(Clone)" exists and that flying_sword_active is false. After running 0.55 seconds, slightly past the event time, the test should show the burst destroyed. That pins down both its spawn and its self-removal.